The login code shows two kinds of message boxes: the server's own "msg" text when a request is refused, and a fixed "cannot connect to the server" message when anything throws. Both open with no display mode, unlike the rest of the app, which is moving to numbered modes. These are plain notices, so they should be auto-closing notices with no Cancel button and no input field. That keeps them the same as the equivalent messages in the client and goods screens, and a failed login no longer leaves a dialog waiting for a click.

Each request method in this login model follows the same pattern. It parses the response into jobj, and when the status is not the success value it calls Application.Current.Dispatcher.BeginInvoke to open a View.Common.MessageBoxView built from jobj["msg"]. Its catch block opens a MessageBoxView with the fixed text "서버에 접속할수 없습니다.\n서버상태 및 인터넷을 확인해주세요" and then writes the exception to the dated "API오류-" log through LogHandler.log. Every one of these calls passes only the message string, so the dialog's behaviour comes from whatever the one-argument constructor does, and this file never states it.

The message box now takes an integer mode. The new view model documents the modes: 1 is yes/no, 2 is a notice that closes itself, and 5 is a notice. When a title is given, 5, 6 and 9 become input boxes that use the message as the initial text. Other callers are already moving to numbers. The client model swaps Enums.MessageBoxButtons.OK for 2 in exactly these server-error and connection-failure cases. The goods view model swaps CONFIRM_5sec_TimeOut for 2, CONFIRM for 5 and YESNO for 1. The login file is the odd one out, so I am adding the mode here too.

I am choosing 2 over 5 because of what these messages are. They are informational errors with nothing to confirm and no choice to make, and the client model already uses 2 for the same two texts. Matching it means a connection failure looks and behaves the same whichever screen triggers it. Mode 1 would show a Cancel button the caller never checks, because nothing here reads DialogResult. Mode 5 would not become an input box here, since that only happens with the title overload and these calls pass no title, but it would not close itself either. With mode 2 the view model sets Message and leaves both CancelVisibility and InputVisibility collapsed.

One side effect is in the catch blocks. ShowDialog is modal, and LogHandler.log runs only after it returns, so today the log line probably waits until someone closes the box. With an auto-closing notice the log line should follow once the box times out, without any click. I am not changing the order of the two calls. The threading stays as it is: the status branches still marshal through BeginInvoke, and the catch blocks still call ShowDialog directly. One comment notes that these paths must already be on the UI thread, and I am relying on that rather than changing it. All the edits are the same kind, one extra argument. That includes the last method, which sits at a shallower indent, and the catch blocks that name the exception e rather than ex.

Outside this file, MessageBoxView has to accept the (string, int) form and pass it on to the view model. Any remaining one-argument or enum-based callers elsewhere still need a look, so that all of them end up on the same numbering and nothing is left building against an overload that may change.

A test should pin down the view model for mode 2. Built with a message and 2, it should expose that message, with CancelVisibility and InputVisibility both Collapsed. By contrast, mode 1 should make Cancel visible, and the title overload with 5 should move the text into InputText and clear Message. The auto-close timing belongs to the view, and I would not assert a duration the code does not state. A check that the login error paths reach the dialog in mode 2 would guard against the argument quietly going back to a default.